The shared helper routines that ZentaRio and ElneTix code relies on, such as StringModule's significant-decimal formatting, IsInt and FORMATTA_VALORE, FontModule's font sizing, CommonModuleAC's debug printing and the JalroTec settings value, now belong to the CalneZa library instead of GallaNor. Forms and modules still point at GallaNor, so they keep depending on the old library. They should use CalneZa. The displayed output must stay exactly as it is, for example the total-duration line shown in seconds when the formatted time collapses to "00.".

This file builds the info text for each side. It calls ProjectLibrary.StringTimeFromSeconds on Duration[(int)side], and when the result is "00." it writes the "Total_duration" line through GallaNor.StringModule.NUM_to_STRINGA_decimali_significativi. It passes TimeAndFrequencyStaticClass.tolleranzaTempiCifre as the digit tolerance and "." as the separator. The file also has a using GallaNor directive. Both duration branches, the one around line 204 and the one around line 250, go through the fully qualified GallaNor name, so each needs its own edit.

The helpers now live under the CalneZa namespace. I could add a using alias or a forwarding shim in GallaNor, but that keeps the old dependency alive. Changing the using directive and the qualified calls is the smallest honest fix, and it keeps the method name, arguments and format string the same. Other files follow the same pattern for FontModule, CommonModuleAC, IsInt, FORMATTA_VALORE and JalroTec. One file temporarily keeps using GallaNor next to using CalneZa while its static imports move over. Its remaining GallaNor references still need a look, and a type that exists in both namespaces could make a call ambiguous there.

For testing, I want the rendered text to be unchanged on both paths. A duration small enough to collapse to "00." should produce the "Total_duration" line with significant decimals and " s" at the end. A longer duration should still show the formatted time string. The project should also build without any reference to the GallaNor assembly, apart from the file that still imports both namespaces for now.